The query model classes in the WQSJCX namespace expose their properties in all-caps (DJXH, PZXH, JDNAME, BYLINEXH, G3CHAXUNBZ and so on). These classes are filled and read by name-based mapping such as XML or column binding, which depends on exact casing. The all-caps names probably do not match the names that mapping uses, so fields can silently stay unset. The property names should follow the casing the bindings expect, matching across the sibling row classes. Several doc comments also name properties that do not exist (EWBBXH, ItemIndex, SerialNumber) and should name the real ones.

Right now this class has a private backing field for each value and a plain get/set property with an upper-case name: DJXH, PZXH, ZSXMDM, SKSSQQ, SKSSQZ, YZPZZLDM, JDNAME, JDINNERTEXT, the BY* line and column properties, and G3CHAXUNBZ. The class comment already warns that names mix lower and upper case and that name-based mapping depends on that exact casing. So the all-caps spelling is the likely fault. A case-sensitive lookup for something like djxh or JdName will not find DJXH or JDNAME, and the value is probably dropped without any error.

I am renaming the properties to the casing the mapping expects. That is lower case for the key fields (djxh, pzxh, zsxmdm, skssqq, skssqz, yzpzzldm) and mixed case for the rest (JdName, JDInnerText, BylineXh, BylinenName, ByColumnXh, ByColumnName, BylineBJ, ByColumnBJ, G3ChaxunBZ). Backing fields stay as they are. I could keep the old names and add per-property mapping attributes, or add alias properties. But aliases would show up as extra members to any binder that reflects over public properties, which could produce duplicate columns. Matching the names directly keeps the class as the single source of truth, which is what the class comment describes. BylinenName keeps its odd doubled n. Its origin is unclear, and because binding matches exact names I will not "fix" it here.

The sibling row class in the same namespace exposes the same BY*, G3 and JD* properties, so it gets the identical renames and both classes stay in step. Its JdName still returns "aa" when untouched, and that behaviour should not change. The model in the parent namespace gets the same treatment for BYNUM1–3, becoming Bynum1–3. I am also correcting doc comments that point at the wrong names: the _xh field is exposed as XH, not EWBBXH. In the other classes the comments should name BDH and XH rather than ItemIndex and SerialNumber. Compiled callers that use the old names will fail to build, so they are easy to find. Lookups by string, such as XML element names, column names and reflection keys, will not fail, so I still need to search for the old spellings as literals.

A test should bind a sample XML or table that uses the expected names into each class and assert that every property gets its value. Because the matching is case-sensitive, it should also check that the old all-caps names no longer bind. Finally, it should check that an untouched row still returns "aa" for JdName.